The share panel and its browser cannot bring the share browser's tab forward before they browse. Shared Live365 stations also have no way to open their station page in the program's HTML view. Both need a call on the primary window's controller that shows the right tab, so these flows land where the user can see them.

The controller in Grouper.CustomControls already has browse entry points that select tree nodes, such as the upload proxy, and BrowseMyGroovies. None of them simply raises the share tab or sends the HTML view to an address. Callers elsewhere now reach the browser through PrimaryWindow.View, for example View.ShareBrowser. I add ShowBrowser, which calls View.Select on ShareTab with false. I also add BrowseToLive365, which has View.HtmlView navigate to the given URL and then selects HtmlTab.

I navigate first and switch tabs second, so the tab that comes forward is already loading the station page. I don't check the URL here. Callers probably pass the home page of a shared Live365 station, which falls back to the Live365 site address when it is empty. Tests should check that each method leaves the expected tab selected. For BrowseToLive365 they should also check that GHtml reports the address it was given.